Several names in the code say something the values do not match, and that misleads anyone reading or extending it. The options dialog constructor's parameter is named r_objEdmsOptions, which is unclear, even though it is just the options object. Names should describe what they hold, and behaviour should stay the same.

The dlgOptions constructor takes a bsOptions by ref as r_objEdmsOptions and stores it in mr_objOptions. The "Edms" part is unclear and matches nothing else here. It is the options object, so I am renaming it to r_objOptions to fit the field it fills. This is part of a wider naming cleanup. Lists named ma_strLinks and ma_strImages hold objects, not strings. A field m_blnLinkType holds a LinkType enum. A lock object is called _LogFile. The title-cleaning regexes are numbered rather than named for what they match. The lists, the link-type field and the lock object each get the prefix that fits their real type, and the regexes get names for what they match.

The parameter is positional and passed with ref, so callers should not need to change. That holds unless some caller uses the named-argument form r_objEdmsOptions:, which I still need to search for. The renamed list and link-type fields are public, so every reference, including the lock and Monitor.Enter/Exit sites on the link list, has to move together or the build breaks. No test is needed beyond a clean build and the dialog still opening on the requested group.